The handler that fills letter placeholders and reads the company name from an address node refers to clipboard and identifier attribute types by names that no longer match the shared attribute-type enums. It probably no longer builds, and even where a name resolves, the lookups would search for attribute values the input controls never write. The result is that the company name, customer number, contract number, policy number, insured-person number and the fallback "Nummer" placeholder go missing from generated letters. These lookups should find the same nodes the input forms store, so letters are filled in again.

The handler finds values in the contract XML by matching an attribute against an enum member's ToString(). The company name is looked up with a clipboard attribute anywhere below the address node. The number placeholders are looked up with identifier attributes on the direct children of basisdaten. The attribute text is nothing more than the enum member's name, so the member name has to be exactly what the controls write when they save. The handler still uses eCompanyName, eKundennummer, eVertragsnummer, eVersicherungsscheinnummer, eVersichertenNummer and eEigeneNummer. The companion files suggest the enums now carry names such as eVertragspartner, eSontigerPartner, eKunden_nr, eKonto_nr and eNr, which other callers are being moved to. The old names here are probably simply gone, and the file no longer compiles.

The fix is to point each lookup at the member that currently represents the same field. The number fields map directly: eKunden_nr, eVertrags_nr, eVersicherungsschein_nr and eVersicherten_nr. The fallback "own number" becomes eNr, the same member another composer now uses where it used to use CAPTION. The company-name lookup is the one I need to think about. The node that marks the contract partner's name on the clipboard is tagged eVertragspartner, and the partner-collection code elsewhere uses that same member to find the partner. So I read the company name from that node and not from some separate company-name type. I considered adding old-named aliases to the enum instead. That would not help: ToString() on an alias can yield either name, and in any case the stored attributes use the current names, so an alias would only hide the mismatch.

The surrounding behaviour does not change. The lookups stay relative to the same nodes and keep the same XPath shape. Each number is still written with its label baked in, such as "Kundennummer: " or "Vertragsnummer: ". The eNr fallback still applies only when neither PLACEHOLDER_VERTRAGSNUMMER nor PLACEHOLDER_KUNDENNUMMER has been set. One thing still needs checking: what eVertragspartner marks inside an address. If that clipboard attribute sits on a whole partner block rather than a name field, InnerText would concatenate several fields into Firma. I'll confirm against the form that writes it.

Any other place in the project that still references the retired names will break the build the same way. That includes designer files that assign XmlIdentifierAttributeType, the composers that build display names, and the partner-collection handler, and those are being renamed alongside this one. I also need to check existing saved documents. If older XML was written with the previous member names, these lookups will quietly miss it. That would need either a migration or an acceptance that only newly saved data is found, and that has to be settled separately rather than assumed.

A test should build a small contract XML whose basisdaten children carry identifier attributes equal to the new member names. It should assert that the Kundennummer and Vertragsnummer placeholders get the labelled values. A second case should contain only an eNr element and check that the fallback "Nummer: …" placeholder appears. A third should place an element with clipboard set to eVertragspartner under an address node and check that Firma receives its text. A negative case, where the attributes use the old names, should show that nothing is picked up, which makes the dependency on the exact enum names explicit.